The comments on the remoting proxy setters (such as NewVerts) say they accept only an RTab and throw InvalidCastException for any other ITab. That does not match what the setters do, and it misleads callers. The comments should describe the real accepted inputs, consistently across the proxies.

The NewVerts setter first marshals onto the owning thread when InvokeRequired is true. It stores null when given null. Otherwise it casts the value to IImplementable and stores the underlying Implementation as ITab<IPoint3>. There is no cast to RTab anywhere in it, so the comment describes a restriction the code never enforces. The same stale wording sits above many sibling setters: Ptab, Points, Vedg, VSet, Kcount, MIndex, Patches, EdgeSprings, Dim, Maps, Faces, FaceNor, NorIndex and MtlArray. Every one of them has the same IImplementable unwrap.

I am fixing the documentation rather than the code. The behaviour is consistent and deliberate, and adding an RTab check would turn the stale comment into a new restriction. The new text should say that any ITab, or null, is accepted and is unwrapped through IImplementable. I still need to check whether every ITab implementation in the project also implements IImplementable. That is what decides whether "any ITab" holds in practice.

A test should assign a non-RTab ITab that implements IImplementable and check that its Implementation reaches Impl. It should also check that assigning null stores null.